The libusb device discovery's cleanup is muddled. Its comment says the context is released even when initialization fails, but the code does not match. The wanted behaviour: the context is released exactly when initialization created one. It is never released for a failed init or a missing native library.

Right now `Native.Init` is called before the `try`, and a negative result returns straight away. The `finally` therefore never runs on that path, and the comment claiming it does is wrong. If `Init` throws instead of returning, for instance because the native library cannot be loaded, nothing is cleaned up either. That part is harmless, but the structure suggests that `Exit` may be handed a context `Init` never produced. I want one rule that covers every outcome: `Exit` runs only for a context that `Init` actually created.

I'll declare `context` as zero before the `try`, move the `Init` call and its early return inside it, and have the `finally` call `Exit` only when `context` is non-zero. The failed-init return and a thrown load error then both skip `Exit`, and calling `Exit` there would probably just throw again. I'll also rewrite the comment to state the rule. Any exception from `Init` still propagates, so whether callers handle it needs a separate look. A test should check that a failed `Init` returns an empty list without calling `Exit`, and that a successful enumeration calls `Exit` exactly once.